When the server status stays non-empty during a download, the download routine keeps reconnecting every 500 ms forever. The transfer hangs, the in-progress flags never clear, and the item is never marked failed. A persistent not-ready server should give one retry and then mark the item as a failed download, so the queue can move on.

Right now, a non-empty objTransfer.ST_ServerStatus sends DownloadFile into an unbounded while loop. Each pass waits 500 ms with Do_While_Delay, logs the status, and calls ConnectToServer. If the server never clears its status, the loop never ends. Filters.DOWNLOAD_IN_PROGRESS and FTPDownload_In_Progress stay set, so probably nothing else can start a download. I'll replace the loop with a single attempt: wait, log, reconnect, then check the status again. If it is still non-empty, I log a FAILED(DOWNLOAD) line with SMSG and item.OrigName. I set bsDOWNLOAD_FAILED when bBase is true, otherwise DOWNLOAD_FAILED. I clear both progress flags, log "DownloadFile_TL END" and return.

A bounded retry count was an option, but one retry matches the existing 500 ms pattern and keeps the change small. The early return has to repeat the cleanup that the normal exit path presumably does, so I should check that nothing else that path resets is missed. I'll also update the comment. A test should simulate a status that stays non-empty: the right failure flag for each bBase value is set, both progress flags are cleared, and ConnectToServer is called exactly once. A status that clears after the reconnect should still proceed to the download.